The UART IAP tool's loader version check ignores the configured expected version: the field holding it is misspelled and never used, and the check compares against a hardcoded 102. Changing the expected loader version should require editing only one value, which the check then uses.

The class declares a field named loaderVerion, which is misspelled, and the constructor sets it to (uint)102. The handshake check that reads reply[7] does not use that field. It compares against the literal 102 and, on a mismatch, prints "MCU loader version different with expect" when enable_console_print is 1 and returns 0. So the field is effectively dead. Anyone who bumps it would see no change in behaviour, because the comparison still expects 102.

I'm renaming the field to loaderVersion, tidying the comment and the initializer (the cast is unnecessary), and making the reply[7] check compare against the field. I'm not adding a separate constant, because the field already exists for this purpose. I still need to search the project for any other reference to loaderVerion, since the rename breaks those. reply[7] is a single byte, so an expected value above 255 could never match. A test should confirm that a reply whose byte 7 equals loaderVersion passes the check, that any other value returns 0, and that changing loaderVersion changes which byte is accepted.